The game-mode value stored in the player profile is written and compared as bare numbers (1, 2, 3) across several UI screens. These should refer to the named game modes instead, so that the code shows which mode each number means and the screens cannot drift out of sync.

In the first-car pick handler, I currently unlock the car, set PickedCarId, and write LastPickedGameMode = 1. LastPickedStage and LastPickedLevel are set to 1. The loading flow that reads the profile treats 1 as TimeAttack, 2 as FreeRide and 3 as TestDrive. It uses that value to choose between StageManager.LoadLevel, LoadFreeRide and LoadTestDrive, and also which start window to show. The test-drive screen writes 3 in the same way. Nothing ties these literals together, so the meaning of the number exists only in the reader's head.

I'll use GameManager.GameModeType.TimeAttack here, cast to byte, because the profile field is a byte. I could change the field's type to the enum, but that would touch how the profile is stored and saved, which is more than this needs. The cast keeps every stored value the same, provided the enum's values really are 1, 2 and 3, so I still need to check that. The loading screen and the test-drive screen need the same substitution. A test should check that picking the first car leads to the TimeAttack start path.